A post-processing measurement today always uses the calibration stored in the CHX file. Users need a way to run it with the channel's current calibration instead, and any UI or listener bound to the measurement needs to be told when that choice changes.

The post-processing class in AC_MiddleTier.Impl.PostProcessing has no way to say which calibration a measurement should use, so it always falls back to the one saved in the CHX file. I want a boolean option, stored in a private field and exposed as a property, that selects the channel's current calibration instead. It comes with a change event so that bound views can refresh. The class probably already pairs other properties with value-change events, so I am following that pattern rather than adding an INotifyPropertyChanged path just for this one.

In the setter I call ValidateAvailableSystemPorts before storing the value, which I expect matches how the other settable options guard against stale port state. The event is raised only if it has subscribers, and it fires on every set, even when the value does not change. The default stays false, so the CHX calibration remains the behaviour unless someone opts in. Whatever reads the calibration during the measurement still needs a look, so that it actually honours the flag. A test should check the default value, that the event fires when the property is set, and that setting it with no subscribers does not throw.